Shooting rubble of the first kind ("Detriti_a") should earn the larger combo multiplier, but today it seems to get the same standard bonus as other rubble. Players lose the reward the design intends for that rubble, so the bigger bonus should apply again.

The combo code in the rubble bonus path starts with a multiplier of 1. It only picks the larger multiplierIndex of 2 when `rubbleData[index].model.GetAssetName()` equals "Detriti_a" exactly. The asset name the model reports is probably not the bare name; it likely carries a content folder or another prefix. If so, the equality check never matches and the first kind of rubble falls back to the standard multiplier. I will make the check match any asset name that contains "Detriti_a". I prefer this to changing what `GetAssetName` returns, because other callers may rely on the full name and that still needs a look. One edge case is that a later asset whose name merely contains that string would also match, but I know of no such asset.

The test should drive a real game through `GameDriver`. It plays for a while so the rubble exists, then takes the first `Rubbles` from `planetoideDetriti`. It places rubble 0 just ahead of the player with a small upward velocity and calls `RubbleBonusStart` for that index. After enough frames it asserts that `player.Multiplier` reaches 3. This pins down the bigger bonus, not the standard one.